When the player is ranked in the first two rows of the leaderboard tray, the view stays pinned at the very top, so their row does not land third from the top like it does for everyone else. Their row should appear in the same place in the aperture regardless of rank.

Right now, after the icons are built, the tray scrolls to `(myIndex - 2) * Spacing`, but the result is clamped with `Mathf.Max(0f, …)`. For indices 0 and 1 the offset becomes 0, so the player's row shows as the first or second row instead of the third. That contradicts the intent in the comment, which says the row should land third from the top. I drop the clamp and pass the raw offset to `Container.MoveTo`. A top-ranked player then gets a negative offset that leaves empty space above their row. The comment also sits inside the loop next to the marking code, so I move it down beside the scroll call it describes.

The risk is whether `Container.MoveTo` and the container's scroll bounds accept a negative position or quietly clamp it back to 0. That still needs a look and probably needs a matching change. A test should pin myIndex 0 to -2·Spacing, 1 to -Spacing and 5 to 3·Spacing, and check that no scroll happens when myIndex stays -1.